Three of the player's tools have no automated coverage: the hole saw, the hammer on aluminium wiring, and the shovel. The behaviour we rely on is easy to break silently. A hole must only appear after the saw has been held long enough, and it must face outward from the wall. The hammer must knock off an aluminium outlet but must leave a cable alone unless a channel runs to it, and the quest count must follow. The shovel must dig a copy of the terrain, not the shared asset. I want tests that pin all of this down.

The tool test class already builds a rig, aims at targets and simulates use through Rig and Kit helpers. Its existing tests cover placement-style tools such as the channel preview. Nothing exercises the tools that act on the world over time or through shared controllers. I plan to add one fact per tool, written in the same style, and to reuse Rig.Build, Rig.Hold, Rig.Aim, Kit.Target, Kit.Use and Scenery.Make rather than add new scaffolding.

For the hole saw, the contract is hold-to-cut. I give the item draggingUsage and a short useInterval so repeated use ticks happen while the button is held. I put a Wall target in front of the player. After Kit.Use(2.5f) no "Hole(Clone)" may exist. After a further Kit.Use(3.8f) one must exist. I don't want to assume whether the saw's timer keeps running across separate uses, so the test only asserts the two end states. The hole should land slightly in front of the aim point, about 1.39 on z against an aim at 1.4, with its forward pointing back toward the player. A reversed normal is the kind of bug that would otherwise only show up visually. I compare with Kit.Near so the test tolerates float drift.

The hammer test carries the most setup because it touches the quest system. I create a Quest with an AluminumElementsRemoving objective whose requiredAmount starts at 0. I add a QuestProgressBar and an AluminumCablesController. Once two AluminumElementAction targets exist, I expect the required amount to read 2. That shows the controller counts the elements and pushes the total into the objective, though I should check where that count is taken. One element is marked as an Outlet and the other stays a cable. Hitting the cable first must leave it intact. Hitting the outlet must destroy it, raise currentAmount to 1 and leave behind a loose clone with a Rigidbody as debris. Then I put a ChannelElement between the player and the cable. After that the same hit must destroy the cable and fire onAllCablesDestroyed. This covers the ordering edge case, where the hammer is tried on the cable before any channel exists.

For the shovel I have to switch off the rig's floor and build a real TerrainData. It has a 65 heightmap, four terrain layers, and every height set to 0.1. I hang it on a TerrainAction solid whose box collider is disabled and replaced by a TerrainCollider. The DiggingController gets the terrain, the original data, the collider and an inactive DirtStack.

When I aim at the ground, the prompt should read "Press LMB to dig". After a second of dragging use, the controller's own terrainData should sit a little below 0.1 at the sampled cell. I assert a range rather than an exact depth so that tuning the dig amount does not break the test. The original asset must still read 0.1, because digging into the shared TerrainData would persist between play sessions. The dirt stack must also become active and grow past a scale of 0.1.

No production code needs to change for these tests. The prefab names and serialized field names the tests pass in, such as holeElementPrefab, cableRemovingParticleEffect and originalTerrainData, must match what the components expose. I'll confirm each one against the component before relying on it. The shovel test also uses Enumerable, so the file needs System.Linq if it doesn't already import it.